When filtering invoices by a pasted list of invoice numbers, one number per line, blank lines inside the list or several trailing newlines leave empty entries in the filter list. Only the first empty entry is discarded today. Every blank line should be ignored, so that stray empty lines never become filter values, in both places this box feeds a filter.

The txtNumFaktors box is read in two spots. Once its trimmed text is non-empty, its Lines are copied into filter.ListNum1Faktors in one spot and into axFil.ListCodeForFilterIn in the other. Each spot then calls List.Remove(""), which drops only the first empty string it finds. Text like "12\n\n34\n" yields two empty lines, so one "" survives and is passed along as an invoice number to match. I am replacing the call in both spots with RemoveAll(s => s == ""), which drops every empty entry and keeps the exact-match meaning of the old call. I am also updating the nearby comment so it no longer talks about a single trailing newline.

I am deliberately not trimming entries or dropping whitespace-only lines. That would change which strings count as invoice numbers, and the current code treats " " as a real value. A test should put blank lines at the start, in the middle and at the end, and check that the resulting list holds only the non-empty numbers, in their original order, for both filter paths.